The life-slot drawing in the in-game info painter passes a bare number, 33, as the anchor for both teams' rows. Readers can't tell which alignment is meant. It should state the alignment by name so the code is readable, with on-screen placement unchanged.

Both loops that draw life slots call g.drawRegion with the anchor argument hard-coded as 33. Team 1's loop steps left from x1 and team 2's steps right from x2. The nearby comment explains the row choice for each slot but says nothing about alignment, so 33 is opaque. The intent is bottom edge on y and horizontal centre on the x position. Writing it as mGraphics.BOTTOM | mGraphics.HCENTER says that directly.

This should be a pure readability change. It only holds if BOTTOM | HCENTER in mGraphics evaluates to exactly 33, which I still need to confirm from the constant definitions before relying on it. I'll change both calls together so the two teams stay symmetric. A quick visual check should show the life icons in the same place for both teams, including empty slots.